The YanYu protocol parser is cluttered with conversions that add nothing: the station-address result is wrapped in Convert.ToInt32 even though it is assigned to an int, and every byte in the packed time/value decoding is cast to int before shifting and masking. This makes the bit layout hard to read and review. The parsing should read plainly while decoding exactly the same station codes, timestamps and data values as before.

Today the parser takes the station id and address from hex substrings of ReceiveString, passes them to SystemUtil.ChangeToStid, and runs the result through Convert.ToInt32 before storing it in kdAdd. For the buffered records it pulls month, day, hour, minute and a 12-bit data value out of buffer[2] to buffer[5], casting each byte to int first. Neither conversion does anything useful. In C#, shift, AND and addition on byte operands already promote to int, so month, day, hour, min and enterDataInfo.Data come out the same with or without the casts. For kdAdd I need ChangeToStid to return int or something implicitly convertible to int. Assigning it straight to kdAdd only compiles if it does, so the compiler confirms that for me. I am removing the casts, not restructuring the bit math, because the shifts and masks are the part reviewers need to compare against the protocol layout.

The warehousing code has the same kind of redundant (double) cast on RtuInfo.DWYL in the negative-value corrections, and I am cleaning those up too. There I should check the type of DWYL, because the rounded result depends on what type 4095 * DWYL is computed in. A test should feed fixed buffers, including a record near a month or day boundary, plus a few station id and address pairs, and confirm that Stcd, DataTime and Data are unchanged.